The typed T_trafficRegisterVehicleInfo row in the vehicle-registration dataset cannot currently be created. The table cannot build its rows, so loading or adding vehicle registration records fails. Rows should come into being through the table's normal row-building path and carry a typed reference back to their table.

The row class declares a private tableT_trafficRegisterVehicleInfo field and has helpers like SetModifyDateNull, but it has no constructor that takes a DataRowBuilder. DataRow has no public parameterless constructor, and the owning table probably creates rows through NewRowFromBuilder. Without a constructor taking the builder, that path cannot be satisfied and the typed field is never assigned. The typed getters and null helpers probably read columns through that field, so it has to be set when the row is built.

I'll add an internal constructor taking a global::System.Data.DataRowBuilder. It passes the builder to base and casts this.Table to T_trafficRegisterVehicleInfoDataTable, in the same style as the other generated members. I make it internal rather than public so only code in the same assembly can construct rows. I still need to confirm that the table's NewRowFromBuilder calls this constructor. A test should create a new row through the table and check that a set-null helper such as SetModifyDateNull leaves the column as Convert.DBNull.